Several enums in the framework carry redundant alias members, differing only in casing or prefix, that point at the same value. EdgeType, for example, has eNoEdge alongside NO_EDGE, and Falling/Rising alongside FALLING/RISING. The aliases should go so that each value has one spelling, and the code that uses them should still compile and behave the same.

In the burst-detection code, lEdgeType is set to EdgeType.eNoEdge in two places: once when it is declared before the loop, and again when it is reset inside the per-edge-crossing block. eNoEdge is only an alias for NO_EDGE, so removing the alias from EdgeType breaks these references. The fix is to point them at NO_EDGE. That keeps the numeric value and the behaviour the same. I don't want to keep the alias and mark it obsolete, because the goal is one name per value. EdgeType's other aliases, such as rise, RISE and FALL, stay for now, so I only touch the members being dropped.

Other callers that compare against Falling or Rising move to FALLING and RISING. HostState uses such as Ready and Running also get updated, though Running becoming BUSY is a real rename that I should double-check rather than treat as mechanical. The string-interpolated headers use bit.edgeType, so I should probably look at whether dropping names changes the text Enum.ToString gives for shared values. A build of the whole solution is the main test, plus checking that the output of edge detection is unchanged.